Saving the config page rewrites simpleacc.cfg wrongly in two ways. Any lines before the first section header, such as a leading comment like "# acceptor settings", disappear on save. And when the file holds several sections with the same name, as a QuickFIX acceptor file with more than one [SESSION] block does, they come back merged under a single header, which silently changes the session setup. After editing one value and saving, the file should match the original line for line except for the edited value. A test should guard this.

Today the page loads the file into configData, recording for each key-value pair only the name of the section it sits in. Lines before the first bracketed header are skipped, because currentSection is still empty at that point. SaveConfig builds the output from an empty list and writes a header whenever item.Section differs from the last section written. So two consecutive [SESSION] blocks share one name, the second header never appears, and their keys run together. Any preamble is dropped entirely because nothing kept it.

The fix on the page side is to count headers while loading and store that count on each item, so sections keep their own identity even when names repeat. SaveConfig then starts a new header whenever the number changes, not the name. For the preamble, the grid has no place for it, so I re-read the file at save time and keep the lines up to the first header. I prefer that over adding fake items to the grid. The ConfigItem type needs the new number property. A section header with no key-value lines under it still produces no items, so it would still be lost on save. That gap is left alone here.

For the tests, I pull the existing edit steps (open the HeartBtInt row, change the input to 45, click the row's save button) into a helper, EditHeartBtInt, so both tests can share them. The new test writes a file with a comment line, a [DEFAULT] section and two [SESSION] sections, each with its own SenderCompID. It edits HeartBtInt, clicks Save Changes, and asserts the file equals the original with only "HeartBtInt=30" turned into "HeartBtInt=45". That pins both the preamble and the separate, same-named sections.